Boolean config fields are checked by separate private ReadBool helpers, one in the weapons loader and one in the maps loader. Each gives its own error message, and neither names the table. A bad "exchangeable" or "home" value should give the same kind of error as other config fields, naming the owner key and the table, so config authors can find the mistake.

In the weapons loader, "exchangeable" goes through a private ReadBool that calls ConfigReader.RequireField, checks for JsonKind.Bool and throws a ConfigException saying the field of the key must be true or false. The maps loader has a nearly identical copy for "contested", "instanced" and "home", with "map" in its wording. Meanwhile ConfigReader already has shared readers like ReadInt, ReadNumber and ReadString that take a table name and an owner key. So booleans are the odd one out, with two copies of the same logic and messages that don't match the other readers.

I'll add a public ReadBool to ConfigReader with the same parameter shape as ReadString, including the table name, and delete both private copies. Weapons calls it with "weapons", and maps calls it with "maps". The maps code keeps its Member(...) != null guards, so optional booleans stay optional. The weapons field stays required, because RequireField still throws when it's missing. A test should pin down three things: a non-bool "exchangeable" gives the new message naming the key and table, with the value's line number; a missing "exchangeable" still fails; and an absent "home" on a map is still allowed.